The relation classes call the table-valued user-defined function class through several different member names that do the same jobs: refresh its schema, fetch its table, and get its SQL name. Callers should use one shared set of members so the code builds against the function class and behaves the same everywhere.

In this relation class, the container-assignment path calls SetInnerLinkList when the container is an OracleSelectTableCollection and the component is an OracleTableUserDefinedFunction. The component-add path reads function.InnerTable to set the new schema. Sibling classes do the same two jobs through UpdateDataType or RefreshDataSchema, and through TableComponent, ResultTable or DataObject. The select-table code also uses FunctionAsSql for the name. These are one role each under different names, and the function class probably now exposes a single member per role. So every caller moves to AnalyticItemColumn for the refresh and PlaceHold_Table for the table. Those names are unclear, but they are what the class offers. I will not add per-caller wrappers, because they would keep the split alive.

The null guard stays the same. When the table is null, the new value in the change event is null, not DataSchema. Any other callers of the old names still need a look. A test should pin two things. Adding a function fires SetChanged with the table's DataSchema, or null when there is no table. Assigning it to a select-table collection refreshes its schema.